The image editor's annotation and selection tools animate their dashed rectangles from a timer whose Elapsed handler runs on a thread-pool thread. That handler touches the editor control, which belongs to the UI thread. Cross-thread control access like this can fail intermittently or throw. Separately, painting and text measurement create Graphics objects, pens and brushes on every pass and never release them, so GDI handles pile up while the user works. The animation should run on the editor's own thread, and drawing should stop leaking GDI resources over a long session.

In the text annotation tool, the constructor creates a 100 ms System.Timers.Timer with no SynchronizingObject. Its comment says outright that Elapsed is raised on a thread-pool thread. The handler animates the marching-ants offset and invalidates the editor, so a worker thread is touching a control it does not own. Setting the timer's SynchronizingObject to the editor marshals Elapsed onto the editor's thread. I could instead switch to a Windows Forms timer or call Invoke inside the handler. Setting the property is the smallest change, though: the start/stop logic in Editor_MouseUp and the handler's signature stay exactly as they are. The rectangle-selection tool builds its timer the same way, so it gets the same line, and its comment has to be corrected along with this one.

The GDI leaks are the second issue. isRectFilled calls CreateGraphics, measures the string and never disposes the Graphics. The caret-positioning method also calls CreateGraphics unconditionally, even on the path where the substring is empty and only SetCaretPos runs. I want to move that creation into the else branch and dispose it right after the final MeasureString. That way the early path allocates nothing.

In the paint routine, both dashed pens and the SolidBrush passed inline to DrawString are never released, so each needs a local and a Dispose. The Graphics passed into paint belongs to the caller, so it must not be disposed there. The same pattern shows up elsewhere in the project: the editor's "No resource or Clip Loaded" brush, the selection pens, and helpers that build an image from a Graphics and return it. In those helpers, only the Graphics and brush get disposed, never the returned image. I would use plain Dispose calls instead of using blocks, to match the surrounding style. The catch is that an exception partway through still leaks, so this reduces leaks rather than ruling them out.

To test this, I want a check that the timer handler runs with InvokeRequired false on the editor. I also want a long typing or animation session in the annotation tool to leave the process's GDI object count roughly flat. Caret placement with an empty insertion prefix should still land at the rectangle origin.